The gift-for-exchange lookup with stock in the membershop sale module no longer builds against the current shared enums and base page. DictDataStatus.Valid and GiftType.Exchange don't match the consolidated enum members, and BasePage is ambiguous. The page needs to compile again and keep listing enabled, points-exchangeable gifts.

The page get_gift_forexchange_withstock inherits an unqualified BasePage. It filters gifts with a where clause built from DictDataStatus.Valid and GiftType.Exchange, plus Cost_Points>0, and optionally a keyword LIKE across Item_Name, Item_Code and Input_Code. The shared enums are being aligned across the module. Sibling gift pages now use DictDataStatus.Enabled and GiftType.Product, or ServiceItem for service gifts, in place of Valid, JfExchange, GiftOut and similar names. So this page should follow suit and not keep its own aliases. I'll qualify the base class as PRINENOR.Modules.Membershop.WebBase.BasePage, because the bare name probably resolves to more than one type now.

The underlying integer values may differ from the old members. I still need to confirm that Product and Enabled hit the same stored Item_Type and Status codes the old query matched. Otherwise the list silently empties. A test should check that an enabled product gift with positive Cost_Points appears and that a disabled one doesn't.